When login fails, for example while the server is under maintenance, the client shows a retry dialog but the startup flow also moves on by itself behind it. A failed login should wait for the player's retry, then start exactly one fresh login, without duplicate restarts.

Today the LOGIN_FAILED handler stores the error message and sets StepFinished before loading the ServiceRetaining dialog. That ends the WaitStepFinished(true) wait after APPLY_LOGIN, so the coroutine falls into its not-logged-in branch while the dialog is still up. The dialog's retry then restarts the login as well, which probably gives two overlapping restarts. I'll stop LOGIN_FAILED from setting the flag and let the dialog's retry be the only path that restarts. I could instead keep the flag and make the not-logged-in branch skip the restart, but then the flow would still move on before the player confirms. LOGIN and NETWORK_DISCONNECT while not logged in still end the wait, and the comment above the wait needs to say this.

The startup test should use a path that really fails. With the server down, an others-login arrives, and after the server comes back up the player confirms the dialog. The test should see the "服务器维护中 [retry]" prompt and exactly two LOGIN explorer lines and two ClientInit End lines, so neither failure causes an extra restart. The onboarding test should also assert that the newcomer login shows no dialog at all.